The portal-crossing helpers in PUTIL hardcode a 4-unit inset when placing a point on a portal edge. The path finder keeps its own inset, mBasePortalEdgeOffset, which also defaults to 4. Nothing ties the two values together, so a tuning change in one place leaves the other out of step. Then the crossing points computed by the utility stop matching what the path finder expects. I want every place that clamps a portal point to take its edge inset from one shared value, so that changing it once changes it everywhere.

Each portal-intersection helper in PUTIL does the same thing on both axes. When the portal runs along x (areEqualsX), it sets ZBreakFiller to 4f when the portal's x span is greater than 4, and to half the span otherwise. In the other case it sets XBreakFiller the same way from the z span. That filler then clamps the crossing point away from the portal ends, for example with Mathf.Clamp between sector1CharPosMin.x + ZBreakFiller and sector1CharPosMax.x - ZBreakFiller. The literal 4f appears sixteen times, twice in each of eight ternaries: in the segment-checking helper, the two functions that follow it, and the later variant whose comment says it does not reject parallel lines up front.

The path finder class documents mBasePortalEdgeOffset as the inset kept from portal ends, capped at half the portal width. That is what these ternaries aim at, but they use a literal and only halve spans of 4 or less. Both values are 4 today only by coincidence of hand-typed numbers. If someone raises or lowers the path finder field, PUTIL keeps clamping at 4. Points placed by one side and tested by the other then disagree near portal ends. That kind of mismatch shows up as odd path snapping and is hard to trace.

The fix is one constant, BLAZECNST.BASE_PORTAL_EDGE_OFFSET. PUTIL uses it in place of every 4f literal, and the path finder uses it to initialise mBasePortalEdgeOffset. The side inset, currently 2, moves to BLAZECNST.BASE_PORTAL_SIDE_INSET at the same time so both defaults live together. I considered having PUTIL read the path finder's field. But PUTIL is a static class and the field is per instance, so that would mean passing an instance or adding a parameter to every helper. A shared constant keeps the signatures unchanged. The field stays public and can still be changed on an instance, which means PUTIL would not follow such an instance-level override. That is a limitation for me to keep in mind rather than fix now.

The half-width cap stays as it is. A portal narrower than the offset still gets half its span, so the clamp collapses to the midpoint; one between the offset and twice the offset gets the full offset, so the clamp bounds invert. The comparison stays strictly greater than, so a span of exactly the offset takes half its span rather than the cap. If the constant is ever set to a negative value, the clamp bounds would widen past the portal. I should check that the constant's definition keeps it positive.

Because BLAZECNST.BASE_PORTAL_EDGE_OFFSET is meant to equal 4, behaviour should not change. A test should confirm that by pinning down outputs for a few fixed inputs on both axes. One input should be a portal wider than twice the offset, where the point clamps to the offset from the ends. Another should be a narrow portal, where the point clamps to the midpoint. These should run against each helper that was touched.

I also need to search the codebase for other hardcoded 4s or 2s that mean the same inset. The skip tests and the ASTAR margin near the path finder fields are likely places. Any that represent the same concept should probably use the constants too, but only after checking that they really are the same value and not a separate margin.